If checking whether a race is in progress throws, the per-frame input update fails before the menu pointer and Start handling run. Such a frame should instead be handled as outside a race, so input keeps working.

In the per-frame update in PcInput, steering reads Pc.InRace() directly to decide whether the left stick's X axis counts. A guarded call appears further down, where inRace defaults to false and any exception is swallowed before MenuPointer and the Escape-as-Start check. So the guard exists, but the unguarded call runs first. A throw there aborts the update before the safe path is ever reached. It also means InRace is queried twice per frame.

I'll move the guarded evaluation to the top, just after reading Pc.Config, and have the steering line use the same local. Then one value drives steering, the menu pointer and Start for the whole frame, and a failing check leaves x at 0f. A test should make InRace throw and confirm that the update finishes, steering is zero, MenuPointer gets false, and Escape does not count as Start.